The Google Drive helper reports success when Drive operations have actually failed, and it finds the wrong files. A download that stops partway returns a stream as if it were complete, and the stream is left at its end, not its start. A failed upload returns success. A move whose parent lookup fails still says it worked. Name lookups search the whole Drive and can match trashed files or a same-named file in another folder. Callers should get an error whenever Drive does not finish, and lookups should resolve only the live file at the intended location.

Today the download path awaits `DownloadAsync` into a `StreamNommable` and wraps it in a `MyDisposable<Stream>` without checking the returned progress. A failed or interrupted download therefore looks like success. Even a good download hands back a stream positioned after the last byte written, so a caller that reads straight away gets nothing. The upload path has the same gap: it awaits `UploadAsync` and returns `RetourAvecErreur.OperationReussie` whatever the status. Neither Google call throws on failure. Each reports the failure through its progress object, so the status has to be read.

For download, I check for `DownloadStatus.Completed`. If the status is anything else, I dispose the stream so the handle is not leaked and return a `RetourAvecErreurDisposable` built from `progression.Exception`. On success I set `Position` to 0 before wrapping. For upload, the method already ends in `OperationReussie`, and the surrounding catch probably turns exceptions into the error result. So rather than add a second error-building path, I throw. If the exception is already a `GoogleApiException` I rethrow that. Otherwise I wrap it in one built from `_service.Name` and the message, and the null-conditional covers an upload that fails with no exception attached. I still need to confirm that this method's catch builds a proper failure result from the exception.

In the move logic, the update only runs when the old and new parent lookups both succeed. When either fails, the code drops through to `OperationReussie`. An else branch will return whichever result failed, the old parent's first, so the caller sees the real cause.

The lookups are the other half. The single-file lookup queries by name only, and then `FirstOrDefault` picks any match anywhere in the Drive, trashed files included. I will scope it to the parent taken from the path's `ReadOnlyEntries`: the second-to-last entry's `Id`, or "root" when the path has a single entry. I will also require `trashed = false`. This depends on that entry's `Id` being filled in by the time this runs, which still needs a look. The segment-by-segment resolver already filters on the parent id for deeper segments but does not exclude trashed items there. Its first segment excludes trashed items but is not tied to any parent, so a same-named folder nested anywhere could match. Both get `trashed = false`, and the first segment gets `'root' in parents`.

Tests should cover these cases. A download that does not complete returns an error, and the stream is disposed. A completed download yields a stream at position 0. A non-completed upload yields a failure result. A move with an unresolvable old or new parent returns that failure. Lookups ignore trashed files and same-named files in other folders, including at the top level.